The node class does not build against the current enum definitions. Its serialization paths compare `NodeDataType` against a `NodeDataTypeDef` value, and its main-visibility event raises `CommonDataNodeEvent.EventTypeDef` values. Both sets of names appear not to match what those enums provide. The same kind of mismatch shows up in neighbouring files that are being brought in line. I want this class to compile again. Nodes that keep their object list internally should still serialize that list, and toggling main visibility should keep notifying listeners as a check/uncheck event.

Four `DefineSerializationData` paths share the same branch. When `NodeDataType` is not `UserHandled`, they test for `NodeDataTypeDef.Standard` and add `subObjectList` via `cb.AddGenericObjectList`. The comment above the first of them says the other types store only the internal object. That points to the internal-data kind as the one that owns the generic list. `Standard` is probably not a member of `NodeDataTypeDef`, or at least not the intended one. I will switch all four comparisons to `NodeDataTypeDef.Internal` and leave the outer `UserHandled` guard unchanged, so user-handled nodes still skip this block.

The visibility notification builds a `CommonDataNodeEvent` with `DoInstantRedraw = false` and picks `NodeMainVisible` or `NodeMainInvisible` from `isMainVisible`. Those members probably do not exist either. The closest the event type seems to offer is `Checked` and `UnChecked`, and a visibility toggle in a tree is effectively a checkbox state. I will map visible to `Checked` and invisible to `UnChecked`. I prefer this over adding new members to `EventTypeDef`, because existing handlers probably already react to `Checked` and `UnChecked`. I still need to look at those handlers to confirm they treat these events as visibility changes and do not also fire on some other, unrelated check state.

A test should serialize an `Internal` node and check that `subObjectList` round-trips. It should also check that a `UserHandled` node writes nothing extra, and that setting main visibility true or false raises `Checked` or `UnChecked` respectively.